Assets made by the test world helper receive OnEnable before their serialized fields are filled, unlike assets Unity loads, so OnEnable logic sees empty fields. The program's own helper avoids this. Both should behave like loaded assets, and the save-folder argument should be handled consistently.

Today there are two copies of the asset builder. Program.Asset calls CreateInstance, fills fields through Host.Set, and then returns Object.Instantiate of that instance, so the copy's OnEnable runs with the fields already filled. World.Asset returns the CreateInstance result directly, and that instance has already had OnEnable sent before any field was set. Any asset whose OnEnable reads its own data therefore behaves differently depending on which helper built it. I will move the single correct version into Host and have both helpers delegate to it. Copying the Instantiate trick into World would leave two copies to drift apart again.

The template instance also gets an OnEnable with empty fields before it is copied. Whether Host should destroy it or avoid that call probably needs a look. Main currently creates the save directory itself and passes its FullName to Host.Reset. I will pass the raw argument instead, which means Host.Reset probably has to create and resolve that path. A test should pin down that an asset's OnEnable sees the values that were set, through both World.Asset and Program.Asset.